The OK handler of the passwords dialog copies the write-password text box into a local string that it uses only once, right away. That leftover adds noise for no reason. Please tidy it so the handler reads the box directly, with the dialog behaving exactly as it does now.

Today OKBtn_Click declares tempWP as an empty string and then assigns WP.Text to it. Its only use is to pass tempWP.Trim() to MainForm.isValidData with length 4 and MainForm.WritePW. The variable adds nothing, so I will pass WP.Text.Trim() straight in. The argument is the same value and is still evaluated before the overwrite fields are checked, though now after OW1.Text and OW2.Text are copied. That keeps the comment that the write password is always checked first true. The same tidy-up probably suits similar one-use temporaries in sibling dialogs.

I am keeping tempOW1 and tempOW2 for now. Their later use in the method still needs a look before I fold them in, so I would rather not widen this change. A test should pin down that an empty or whitespace-only write password still returns 1 and shows "Specify Write Password to proceed." before any overwrite check runs, and that valid input still fills MainForm.WritePW as before.